The parameter pane for data storage groups is hard to read and maintain. Almost every line wraps its operands in casts the compiler does not need. Controls are cast to System.Windows.Forms.Control, tree nodes to NLightUIObject, column headers to NLightUIItem, and groups and entities to their base configuration types. The same clutter runs through neighbouring configurator panes and controls. I want this code to read like ordinary hand-written C#, with those casts gone. Behaviour must not change at all: enabled states, bindings, unbinding and the designer layout should work exactly as they do today.

Today the pane does its job, but nearly every statement routes its arguments through explicit upcasts. The constructor casts m_lstRules and m_lstEntities to NTreeViewEx before building the TreeListEnabledWrapper instances. RegisterControls casts each text box and the state box to Control. The enabled-state method casts group to ConfigurationNodeBase just to read ActivationState. The unbind loops cast each NTreeListNode to NLightUIObject to reach Tag. InitializeComponent casts column headers to NLightUIItem and panels to Control around SuspendLayout, ResumeLayout and PerformLayout. None of this adds meaning, and it buries the real logic. That logic is the mask check against 5, its negation for the state label and box, and the separate bit-128 check that drives the name, description and both lists.

My plan is to strip each cast that only widens a value to a type it already has, and leave every call and expression as it is. I am not restructuring the method, introducing usings, or shortening the fully qualified names. That would be a bigger, noisier change touching the same lines. Keeping the full names means each edited line differs from today's only by the removed cast, so a review can confirm equivalence line by line. The sibling files get the same treatment. There I drop casts such as (IBindable), (object), (IAlarm), the typed nulls, and the int-of-byte wrapping inside Color.FromArgb.

Most removals are plainly safe, but some need a check rather than an assumption. For the UpdateEnabledState calls with m_rulesListWrapper and m_entitiesListWrapper, the wrapper probably derives from Control, or an overload accepts it. I should confirm which one, because if UpdateEnabledState has several overloads, dropping the cast could pick a different one. Column headers need the same care. If the header's own type hides Name or Text with a new member instead of inheriting NLightUIItem's, the uncast assignment would set a different property. For dataEntity.ActivationState, the old code went through IConfigurationNode. If IDataEntity inherits ActivationState from more than one interface, or an implementation exposes it explicitly, the call could become ambiguous or resolve elsewhere. The compiler will flag an ambiguity, but a silent rebinding to a hiding member would not be flagged.

The Tag accesses on node should resolve to the same NLightUIObject.Tag through inheritance, as long as NTreeListNode does not declare its own Tag. In the sibling alarm control, the Where lambda no longer carries an explicit Func cast. The IEnumerable cast on GetStateEntities goes away too, which assumes its return type already implements IEnumerable of ILantariaStateEntity. That is worth a glance. In FromArgb, passing bytes instead of ints still selects the int overload through implicit widening, so the colours stay the same.

The comments describing the bit logic, and the note about clearing nodes only after the loop, remain accurate because the logic itself does not move. I also leave the First calls in the unbind loops as they are, along with their reliance on each node having been built with matching columns. The designer code is still hand-edited InitializeComponent content, so I need to make sure the designer still opens the pane and does not regenerate the casts.

A test should pin down behaviour, not syntax. For ActivationState values of 5 or 7, the state label and box should be disabled. For 1 or 4 alone they should be enabled. The name, description, labels and both wrappers should follow bit 128. Entities with bit 1 set should get the dark-grey gradient fill, and others a null fill. After the unbind routines run, every node's Tag should be null, the bindings should be gone, and the lists should be empty. A build without new warnings, plus opening the pane in the designer, covers the rest.